The audit user controls in the web project no longer build against the current Store.Audit library. Several of its enum members now have different names: the access types (full access, shared mailbox, user) and the sort columns (date, user name, affected user, permission, and others). Because of this, the permission-change audit view cannot compile. The view still needs to show the correct granted or revoked message for each access type. It also needs to sort by the column and direction the user picks, with the same first-load default as before, so the audit pages work again.

This control builds a human-readable message for each access-change audit row. It switches on acData.AccessType and picks a localized string: one set for a grant and a parallel set for a revoke. The full-access case uses a plain string. The manager, group and individual cases format in acData.AccessUserName. Separately, the sorting code turns a chosen grid column index (0 through 3) and an order flag into a Store.Audit.SortColumn. Here intSortingOrder == 0 means ascending. On first load it falls back to the date-ascending value.

The problem is that Store.Audit has renamed these enum members. AccessType.Full, Group and Individual are now FullAccess, SharedMailbox and User. The SortColumn values now use short suffixes and different stems. DateAscending becomes DateAsc, ConfigUser becomes UserName, AffectedUser keeps its stem with the Asc/Desc form, and PermissionUserAccessType becomes Permission. None of the old names resolve any more, so the file fails to build. The file also imports a Mar6resources namespace. I will drop that import along with the other stale using directives around the project. I still need to confirm nothing else in this file depends on it.

I want to map each old member to its new name explicitly rather than casting integers or adding a translation layer. Casting by numeric value would compile, but it would silently pick the wrong member if the library also reordered the enums. Named references keep the compiler checking every case. A wrapper enum in the web layer would just be another mapping to keep in sync. The correspondence is one to one. Group matches SharedMailbox and Individual matches User. The existing resource keys, such as GrantedGroupAccessFORMAT and RevokedUserAccessFORMAT, stay as they are. Only the enum labels change, not the wording shown to users, so no resource files need touching.

A few edge cases matter. The access-type switches have no default branch. An access type not covered by these cases gets no message from them, and I'm not changing that behaviour. The sort switch covers indices 0 to 3 only, so any other index keeps whatever wantedSortColumn already holds. That starts out as the date-ascending default. The direction logic must stay exactly as it is. Index 0 with order 0 must remain DateAsc, and the other columns must keep their ascending/descending orientation, so a saved sort preference still means the same thing after the rename.

Other audit controls need the same treatment, each with its own mapping. The import history control moves to DateDesc/DateAsc, DatabaseNameAsc/Desc and TotalMessagesAsc/Desc. The action log control moves to DateDesc, UserName* and AuditAction*, and its "all actions" choice now uses AuditAction.None. In one file, dropping Store.Audit.Base leaves plain Trace ambiguous or unresolved, so those calls need to be fully qualified as System.Diagnostics.Trace. I should also search the rest of the web project for any remaining references to the old member names. There may be markup or code-behind elsewhere that still uses them.

A test should pin down both mappings. For each of the four grid columns and both order values, it should check which SortColumn comes out, including the DateAsc default when nothing has been stored. For each of FullAccess, Manager, SharedMailbox and User, in both the grant and the revoke branch, it should check which resource key is used and that AccessUserName is formatted in where expected. That guards against a crossed mapping, such as SharedMailbox landing on the user message, which the compiler would not catch.